When uninstall fails, for example because the app folder still holds a subfolder, the installer should still write a full entry to the error report and then fail with "Could not completely install Flash-Cards." Today the report code checks for missing exception details the wrong way. The uninstall error report needs to be reliable and tested, just like the install one.

Both the install and uninstall paths compare values against DBNull. That covers `appMgrKey` from `OpenSubKey` and the exception's `InnerException`, `Message` and `HelpLink`. A plain reference can never equal DBNull, so every one of these checks is always true. When there is no inner exception, the writer prints "Inner Exception" and then passes a null to `FileSystem.WriteLine`. Whether that throws or quietly writes nothing still needs a look, but the "else" branch can never be reached either way. The fix is to compare with null and write `InnerException.ToString()` explicitly. The registry key is never closed, so I will close it once `debugState` has been read.

I will extend the existing test rather than write a separate one, because it already captures the report's prior content. After the failed install, I create a "Backup" folder inside `appDir` and run uninstall. I then assert the wrapped failure message, and check that the new part of the report, past both earlier offsets, contains the "Terget Site" label. That label is probably the one the uninstall error writer emits.